In the version-check helpers, the local that holds the result of GetVersionControl() is called just `c` in both CheckForNewVersion and GetDownloadLinkForHighestVersion. That tells a reader nothing about what it holds, and these methods are hard to follow as a result. Please give it a descriptive name in both places so the code reads clearly. Behaviour must not change.

Both CheckForNewVersion and GetDownloadLinkForHighestVersion call GetVersionControl() and keep the VersionControl_XML instance in a local named `c`. They then check File.Exists on its FullFileNameLokal and pass that same path to its DeserializeXML to filter ListProdukts by name, ignoring case. The name `c` hides the fact that this object is the XML-backed version store. I'll rename it to version_XML so it mirrors the type name. A more C#-idiomatic camelCase name would also work, but version_XML keeps the link to VersionControl_XML obvious.

This is a pure rename inside two method bodies. The variable is local, so nothing outside these methods refers to it, and no callers or other files need to change. I have to update every use within each method: the File.Exists argument, the receiver of DeserializeXML, and its path argument. The rest of each method, including the loops over produkt.ListVersions, keeps its current logic. No new test is really needed. The existing behaviour around the missing-file branch and name matching should stay the same, so running whatever tests cover these two methods is enough to confirm nothing shifted.